The DateTimeEdit popup misbehaves in three ways. If the clock panel was never created, the code that hides panels or leaves the clock panel throws a null reference. Opening the calendar overwrites the owner's MinDateTime with the calendar's minimum, so the user's configured lower bound is lost. After a closing animation, the tab strip comes back only if it was Collapsed; when it was Hidden, it stays invisible and the user is stuck without tabs. The popup should tolerate a missing clock, respect the owner's minimum, and always restore the tab strip in the ShowTab state.

The timer-driven hiding path sets mWatch.Visibility to Hidden when the control is browser hosted and calls AnimationWatch(false) otherwise. Both dereference mWatch unconditionally. The handler that leaves the clock panel also does this when it detaches OnClockDateTimeChanged. The clock is probably created lazily or can be absent from the template, so each of these spots can throw. I plan to guard each use with a null check. mCalendar stays unguarded, because it appears to be assumed present. I won't refactor AnimationWatch itself to check for null; guarding at the call sites matches how these handlers are already written, and it keeps the detach symmetric with the attach in ShowWatch.

In SetCalendarDate, the comment and the code both say the calendar's MinDate wins, and they write it back into owner.MinDateTime. That is backwards. The owner's property is what the user configures, and the calendar only displays it. Merely opening the calendar should never mutate the owner. I'll flip the assignment so that mCalendar.MinDate takes owner.MinDateTime, and rewrite the comment to match. The inequality check stays, so nothing is written when the two values already agree.

In CompletedDoubleAnimation, the tab strip is restored only when mTitle is Collapsed. The browser-hosted path and other places hide things with Visibility.Hidden, so a Hidden title never returns. I'll change the condition to "not Visible" and keep the PopupState.ShowTab requirement. The comment needs updating to say the clock still follows the Collapsed-only rule; I'll check whether other clock-restoring code depends on that before touching it.

Tests should cover three things:
- Hiding panels and leaving the clock panel with mWatch null does not throw.
- Opening the calendar leaves owner.MinDateTime unchanged and sets mCalendar.MinDate to it.
- After the animation completes in ShowTab, a Hidden title becomes Visible.